When the BITS route is unavailable, the downloader falls back to a WebClient download. That fallback never tells listeners a job has been picked up, unlike the BITS path. Anything waiting on that job notification before handling completion misses the step. The fallback should notify the same way BITS does.

DownloadUsingWebClient fetches the images and packages with DownloadFiles into the folders BITS would have used. It then calls ChangeImageInstallationStatusInXML and clears m_bProceedComponentDownload. After that it posts DownloadOver(msg) to the current SynchronizationContext so the end is reported after the call returns, and it returns UPDATE_DOWNLOAD_STARTED. The BITS path probably raises the JobRetreived event before the download finishes, and subscribers likely set up state on it. On the WebClient path that event is never raised, so listeners see a completion with no preceding job notice.

I will raise JobRetreived, null-checked because it may have no subscribers, right after the XML update and flag reset and before posting DownloadOver. That keeps the order job-then-done. Raising it synchronously is fine, because DownloadOver is still deferred through the post. I will also update the summary comment. A test should assert that on the WebClient fallback, JobRetreived fires exactly once, before DownloadOver, and that having no subscriber does not throw.